The OpenAI speech provider declares its 24 kHz mono PCM format with only a sample rate and channel count, while the other providers spell out the sample encoding. Make the speech output format state its encoding explicitly, so every provider describes audio the same way and formats compare consistently.

Today OpenAiSpeechProvider builds its PcmFormat from a sample rate and channel count alone, once for OutputFormat and once more in the prepared-speech descriptor it returns with the "marin" voice. Other providers pass the encoding as a third argument, and the spelling of that enum member is being unified to PcmEncoding.Signed16LittleEndian across the OpenAI translation provider, the Gemini protocol and the test fakes. The two-argument constructor probably relies on an implicit default or an overload, which hides the encoding and may drift from what callers compare against.

I will pass PcmEncoding.Signed16LittleEndian explicitly at both sites. I won't keep relying on a default encoding, because the goal is consistency. Both sites need the same value, or the descriptor would disagree with OutputFormat. A test should check that OutputFormat equals 24 000 Hz, mono, with that encoding, and that the prepared descriptor carries the same format.